Two XML doc comments in the contractor list form, on the "Odśwież" and "Dodaj" button handlers, are written in terse English fragments. The rest of the code is commented in Polish. The comments should be rewritten as full Polish sentences that name the button and keep the same meaning, so the documentation reads consistently.

On frm_kontrahent_lista, the summaries for RefreshItemClick and AddItemClick are clipped English phrases. One says "the whole list read again". The other describes the "Dodaj" behaviour: a new entry of the focused grid (its editor given no row), otherwise a new contractor, and the grids of a contractor's entries need exactly one contractor selected. They don't say that these are reactions to a button press, and they don't match the Polish used in the button names and the domain. I'm rewriting both as Polish sentences in the form "Reakcja na wciśnięcie przycisku …", so the wording is uniform with other handlers.

The meaning has to carry over exactly. For "Dodaj" that means three points. The grid that currently has focus decides what gets added. That grid's editor opens with no row. The per-contractor grids require one contractor to be selected. Only comments change, and the getters stay untouched, so there is nothing to test beyond confirming that the file still builds and the XML docs are well-formed.